In the skin editor, choosing a palette colour or a custom colour before any elements have been selected crashes the view model. The selected colours collection is still null at that point. Also, when an element has no matching colour in the state palette, a fresh colour is made for it and added to the image or glyph palette, but it never appears in the state palette. Picking colours should simply do nothing when no elements are selected, and newly created element colours should show up in the state palette too.

At present OnSelectedSkinPaletteSvgColorChanged and OnCustomColorChanged both iterate over Colors with no null check. A comment already admits that Colors is null until a selection update has run. When the user picks a palette entry or a custom colour first, the foreach throws. I add an early return when Colors is null, placed after the existing side effects. CustomColor still resets to Color.Empty, and SelectedSkinPaletteSvgColor still clears, so the mutual exclusion between the two pickers holds even with nothing selected. Only the per-colour writes and whatever follows them in those handlers get skipped. I prefer this to setting Colors to an empty collection up front, because other code probably treats a null Colors as "no selection", and that still needs a look before I change its meaning.

In the element-matching loop, an element with no match in StatePalette.Colors gets a new SkinSvgColor built from its fill. That colour goes into ImagePalette or GlyphPalette according to IsGlyph, but StatePalette never sees it. The next element with the same colour name is therefore checked against a palette that still lacks it, and the state palette the user sees is incomplete. I add the new colour to StatePalette.Colors as well and update the comment to match. ElementsColor.Add is still called once per element.

Tests should cover two things. Setting either colour with Colors null must not throw, and the other picker must still be cleared. After matching, an unmatched element's new colour must appear in both its image or glyph palette and the state palette.